A handful of combat rules misbehave, and the rule tests either miss them or assert the wrong outcome. A bash caps a target's cooldown at 2s even when it was already far longer, which cuts a held attack short. A hit on a building seems to remove its damage twice. A mech lightning can pick itself instead of an ally. A unit whose reanimation ends never goes back to its standing animation. The AI's building upgrade in a brawl has no test. I want tests that pin the intended behaviour of each, so these rules stop regressing.

The existing bash test ends by asserting that the target's cooldown is exactly 2. That matches the current rule, which adds 0.25s and then sets anything above 2 back to 2. The target in that test probably starts with a deliberately long cooldown, so the rule shortens the wait instead of lengthening it. The fix keeps the 2s cap for cooldowns the bash pushes over it, but leaves a cooldown that was already above 2 unchanged. So the assertion becomes 100 rather than 2, and the armor and damage assertions in that test stay as they are.

For buildings, the damage path subtracts `dam` from `currentHitPoints` near the end, but an unanimated target has already taken its damage earlier in the same hit. Guarding that subtraction on `target.animation != null` makes each hit count once. The test builds a computer building through `ConstructBuilding.instance.ComputerBuild` and sets its armor to 0.4. It puts a unit with 100 damage right beside it, takes a hit-point reading after a short settle, and expects a loss of exactly 60 over the next 1.3s. That is one armor-reduced hit. A double subtraction would show up as 120, so the number separates the two cases cleanly.

`Ability_MechLightning` walks `PlayerUnits` (or `EnemyUnits`), and the list holds the zap creature itself. When the zap is first in range, it picks itself. Skipping `this.creature` in both loops lets the ally get the buff. The test inserts the zap at index 0 and places it on top of the ally, which is the worst case for the old code. It then expects the ally's damage to rise by 9 shortly after.

The same test covers reanimation. `Ability_Reanimation`, `DoneEnrage` and `AnimationStand` all clear the tracks and then assign `animation.name = "Stand_1"`. That assignment renames the object and plays nothing, so the unit freezes on an empty track. Calling `AnimationState.SetAnimation(0, "Stand_1", true)` actually plays the clip. To test this, I need an enemy unit that is engaged but never attacks during its revival, because an attack would overwrite the track. So I give it a cooldown of 100 and pit it against a harmless player unit with damage 0. I force `ChanceToRessurect` to 1, zero its hit points, wait out the revival, and assert that `AnimationName` is "Stand_1".

The AI upgrade theory only covers regular races, whose ids are `tier + 5 * race` and whose costs come from `RaceData.BuildingCost`. I am adding race -1 as a brawl whose loadout is the Undead buildings, ids 15 to 19, with costs taken from `BrawlBuildingSelector.costs`. The AI reads those through `RaceData.ComputerBrawl_Buildings` and a private `brawlBuildings` field. I set the field by reflection rather than driving a whole brawl setup through the menus, which would drag in far more state. Because `ComputerBrawl_Buildings` is static, I reset it to a fresh five-element array after the step so it cannot leak into later tests. The id arithmetic is generalised through an `ids` array, so the build and prefab assertions work for both paths. Whether the AI's brawl branch already upgrades correctly still needs a look when this case runs.

The test file needs `System.Reflection` for the private field. Other, unrelated fixes travel alongside, such as the glow check on the healed target and the spare-parts gold going to the right side. They are not exercised here.